When a room (部屋) list fails the check before registration, the view is supposed to point the user at the room-number cell of the offending row. For a duplicate room code, that is the first row that holds the duplicate. Today the check finds that cell by a fixed column index, and it takes that index from two different places. It also moves the active cell through a helper that the grid no longer exposes to the view. The check should find the room-number cell reliably whatever the column layout, and it should be callable with or without an explicit room list.

The pre-registration check, PreRegistCheckAsync, takes the inside/outside kind (naigaiKbn) and a room list. When it finds an error it selects a cell in heyaListGrid. For the general error path it looks up the cell whose ColumnIndex equals vmMokuzaiLandania.COLNO_HEYA. For the duplicate-room path, after showing Message.EH100_009, it compares against this.colNoHeya instead and then calls this.setNewHeyaListActiveCell. So two different sources define "the room-number column". Index matching is also fragile, because the grid's visible columns change with the display modes (MEISHO, CODE, CUSTOM1, CUSTOM2). Meanwhile setNewHeyaListActiveCell and getheyaListGridFirstCell live on the grid control class as private members, so the view cannot reach them.

I'll match cells by name against heyaListGrid.template.HeyaNoColumnName in both places, so the grid template is the single source of truth. I'll also call heyaListGrid.setNewHeyaListActiveCell, which means making that method and getheyaListGridFirstCell internal on the grid class. I prefer this to keeping a column-index field in the view or view model, since any field like that can fall out of step with the template. I'm also renaming the method to errorCheckHeyaList and giving heyaList a default of null, so every caller has to be updated. The body still needs a look to confirm it copes with a null list. If it doesn't, it should probably fall back to the view model's HeyaList.

One edge case: FirstOrDefault returns null if the template's name doesn't match any cell, and then cell.Selected would throw. A test should reorder or hide columns and confirm that both error paths select the room-number cell. For the duplicate-room message, it should confirm that focus lands on that cell in the first duplicated row.